Windows built from a blank prefab have no link from their child elements back to the window. Events from those children are probably lost because nothing routes them to the owning panel. Every child under a panel should reach its nearest enclosing window automatically, without per-prefab wiring.

Right now UiPanelControl's LateUpdate only watches for Escape. When Escape is pressed, it skips if the back key was already handled this frame, and otherwise calls OnBackKey on the top panel. Children find their window through a UiComponentControl whose panelControll field points at it. Authored prefabs carry that component on their buttons, but a blank prefab has none, so those children have no window. I plan to walk the panel's transform tree at the start of LateUpdate. Any child missing a UiComponentControl gets one added, pointed at this panel. I stop descending at any child that has its own UiPanelControl, so a nested window claims its own subtree.

Children that already carry a UiComponentControl are left alone, and I keep recursing through them. Running this every LateUpdate catches children added at runtime. The cost is a full tree walk each frame, which I accept for now. A test should check three things: a plain child gets wired to its parent panel, a child under a nested panel points to that inner panel, and an existing UiComponentControl keeps its reference.